Several designer screen tests repeat the same steps. Two tests each add an object from the main menu's Add items and then dig the matching editor out of the properties panel. The helpers that open the design page's printer drop-down and pick a printer the way a user does are private to one test class. I now want a Twin Turbo test in the printer-jobs tests to pick a printer the same way, and that is not possible today. These steps should be shared by any screen test, so that new tests stop copying fragile outlet and menu lookups.

Today the printer drop-down steps live as private static helpers inside one test class. `DropDownItem` finds the `WorkspaceConfigurationController` under the design page's "MainViewSwap". It reaches the `PopUpMenu` of `_printerSelectionButton` and returns the `PrinterInfoMenuItem` whose `DymoTag.Name` matches. `ChoosePrinter` performs that item's action and spins for up to 10000 ms until `PrinterRegionVM.CurrentPrinter.Name` equals the chosen name. The Add-menu sequence is duplicated in the clip-art test and the line test. Each copy looks up the display name through `ILabelObjectService.PotentialLabelObjects`, performs the matching item of `_addObjectSubMenuItem`, and then finds `ViewSwapController.CurrentViewController` under `LabelObjectPropertiesViewController`. The new Twin Turbo roll test in the printer-jobs tests will probably need to pick a printer, and it cannot reach private helpers in another class.

The shared test harness, `DesignerApp`, already holds `Page`, `Outlet`, `Find` and `OnMain`. I will move the two printer helpers there as public statics, keep their bodies as they are, and keep using `Instance.Main`. The call sites in the old class become `DesignerApp.DropDownItem` and `DesignerApp.ChoosePrinter`, and the usings that only those helpers needed can go. For the Add menu I will add a generic instance method constrained to `ILabelObject`. It returns the editor as an `NSViewController`, so the line test keeps its cast to `LineObjectController`. I could have kept a local helper in each test class, but duplicating it again is the problem I want to remove.

One threading detail needs care. The Add-menu method does not marshal to the main thread itself. It performs the menu action and reads controllers directly, so callers must already be inside `OnMain`, as the line test is. The clip-art test currently performs the action in one `OnMain` and finds the editor in a second one. After this change both happen in a single main-thread block. I expect the editor to be swapped in synchronously by the menu action, as the line test already assumes, but I should watch that test. `ChoosePrinter` and `DropDownItem`, in contrast, wrap their own main-thread work and must be called from the test thread. Calling them inside `OnMain` would make the spin wait block the main thread it waits on.

For tests, the existing printer tests, the clip-art test and the line margin test should behave exactly as before. That is the check that the move changed nothing. The new Twin Turbo test should be able to select a printer through the shared helper and then assert the roll its print job requests.